When a CSV opened in grid view has a row with the wrong number of columns, the "inconsistent column count" message appears, but on Mono the grid form still goes ahead and builds its table after Load has closed it. The fix should make sure no grid opens after an error message and that the viewer stays usable.

In ToDgrid, each error branch in Load shows the message box and then calls Me.Close() and exits. These are the parse failures and the inconsistent-column-count check. On Mono, Shown still fires for a form that Load closed, so ToDgrid_Shown runs its second pass anyway. It builds the DataSet from nCols and loads the rows, on data that was just rejected. I can't stop Mono from raising the event. So I'll mark the close: set eFlg = 1 just before each Me.Close() in those error paths, and return early in Shown when eFlg is 1. A flag already known to the form seems simpler than checking IsDisposed or visibility, which may behave differently across runtimes. I still need to look at how eFlg is declared and reset, so that a later normal open isn't blocked.

The test should use a short row that is not the last line, so parsing really continues past it. Appending "7,8,9" gives row 3 as the bad row with a full row after it. The test should check that the only dialogs opened after the call are AttDgrid and MsgForm, with no grid. Then a Down key press should move the viewer so that LinNoT starts with "2, 1, 7 ", which shows the main window still responds.